The scenario loading test checks that borderwar.scn loads from inside every data row, so it runs once per row. When it fails, the failure is reported under unrelated cases such as the ENDIDENT row. The borderwar check should be its own clearly named case.

The theory takes a from/to pair and writes damaged.scn by replacing from with to in the text of skirmish.scn. It asserts that load succeeds exactly when from equals to. It loads the to name directly when from ends in ".scn", and damaged.scn otherwise. A separate assertion on borderwar.scn is tacked on at the end. That repeats a check that does not depend on the parameters, and a broken borderwar file would show up as a failure of every row. It would also hide behind earlier assertion failures in those rows.

The existing shape already covers this. A row with from and to both "borderwar.scn" ends in ".scn", so the test loads "borderwar.scn" directly and expects true because from equals to. The Replace step still runs on skirmish.scn's text and writes damaged.scn, but that file goes unused for this row, so it does no harm. The standalone assertion can then go. The new row should pin down that borderwar.scn loads successfully, reported under its own name.